Some code in the OPOS registry helpers carries locals that do nothing. One is a `printerEmulation` value that is read and never used. Another is a temporary that holds a string only to compare it once. Remove this clutter so the methods read more directly. Behaviour must not change.

In the loop that collects logical names, each registry value is cast to string into a local `val`, and `val` is used only once, to compare it with `deviceName`. Doing the cast inside the comparison reads just as clearly and drops a name. In the method that works out `characterRegion`, `printerEmulation` is taken from `printerConnection.PrinterEmulation` but nothing in that method reads it. Only `printerModel` and `interfaceType` drive the ribbon default. The unused local probably draws a compiler warning and misleads readers into thinking emulation matters there. A related port-name parser elsewhere has the same kind of single-use `temp`, and I fold that in too.

I have to make sure behaviour stays the same. The cast is still a direct cast, so a value that is not a string throws the same way. The comparison is still ordinal string equality. Reading the `PrinterEmulation` property has no side effect I rely on, but I should check that its getter does no real work. Existing tests should be enough, covering no match and more than one match.